The scene setup builds the powerup drop prefabs twice: once for the random drops handled by the collection manager, and again for the tutorial dropper on the camera. That probably leaves two separate sets of powerup objects for the same powerup types. Any change to one set will not show up in the other. Each powerup type should have a single drop prefab that both the regular drops and the tutorial use.

Right now the `CollectionManager` setup walks every `EPowerupType` and calls `PowerupDrop(t)` inside the `Droppable` projection, with probability 0.04f and period 0. Later the `TutorialColectableDropper` on the controller calls `PowerupDrop` over all enum values again to fill `d.items`. `PowerupDrop` is probably a builder that makes a fresh object on each call, as `Coin()` and `Zombie(...)` seem to. If so, the scene ends up with two independent collectables per type. I plan to build the array once, next to `CoinPrefab = Coin()`, as `Collectable[] powerupDrops`. `CollectionManager` will then map it to `Droppable`s through `p.gameObject`, and the tutorial dropper will be assigned the same array.

I prefer this to caching inside `PowerupDrop`. Keeping the single construction in the scene method makes the sharing visible at the call site and leaves the helper unchanged. One thing still needs a look: the array is now built before the Player and the other objects rather than at the `CollectionManager` line. If `PowerupDrop` relies on state created in between, such as the player, the earlier build could behave differently. The tutorial dropper now holds the very array instance the manager's list was built from, so it is worth confirming that nothing mutates `items` in place. A test should check two things. The powerup objects referenced by `CollectionManager.collectables` should be the same instances as `TutorialColectableDropper.items`, in the same order. There should also be exactly one per enum value.